The shared enums are missing states and values that newer game code expects: extra app states, an "other" background reason, a screen-size offset unit, and an accepted consent status. The tracking network type also sits outside the Teltavex namespace. Newer code cannot build against them, so these need adding.

Today `AppState` starts at `unknown = -1` and has no states for startup, boot or an index test. `AppBackgroundReason` has only `Unknown` and specific reasons such as `Ad`, `RewardedAd` and `Twitter`. `OffsetUnits` stops at `SpriteUnits`, and `GDPR.ConsentStatus` knows only `success` and `fail`. `TrackingNetwork` is declared just before the `Teltavex` namespace opens, while `AdType` is inside it. I am moving the namespace opening up so `TrackingNetwork` falls inside too. Any caller that names `TrackingNetwork` without the `Teltavex` namespace in scope still needs a look.

I am adding values rather than renumbering, so existing integers stay put. The new app states take negative numbers below `-1`. `Other` takes 7, and I must check that no later member already uses 7. `NONE` is an alias of `Unknown`, so both share 0. A switch cannot list both as cases, and formatting 0 may print either name. `ScreenSize` and `Accepted` go at the end so serialized Unity fields keep their meaning. A test should pin the old numeric values and build the ad code.